The two parsing loops that split a delimited property string into `_properties` use opaque local names (`fpstr1`, `fpstr2`, `fpstr3`). Someone reading them has to work out that one is a pair and the others are its key and value. These loops should say what each variable holds, so future maintenance is less error-prone. Parsing behaviour must stay exactly as it is.

Both blocks do the same thing. They split `fpstr` on ";" or "|", then split each piece on "=" or ":" with a limit of 2, and store element 0 as the key and element 1 as the value in `_properties`. The first block also sets `m_isjson` to false before it. The only problem is readability. The numbered suffixes on `fpstr` hide which variable is the segment, which is the key and which is the value. I'll rename them `pair`, `key` and `value`. It is a pure rename, so the split calls, the delimiters, the limit of 2, the indexing and the assignment all stay identical.

I could also fold the repeated split into one call, or pull the two identical loops into a shared helper. I'm leaving that for a separate change so this one can't alter behaviour. That includes the existing case where a segment with no separator probably makes index 1 fail. Nothing outside these loops refers to the locals, so nothing else needs updating. A mixed ";"/"|" and "="/":" input should still end up with the same `_properties` entries.